FrmMessage, the small form that only shows a centred message label, still pulls in the SQL client and data-layer namespaces. It even creates and configures a SqlCommand that nothing uses. This ties a display-only form to the database stack and keeps unneeded dependencies in the UI project. The form should depend only on what it actually uses, with the same display behaviour.

Today FrmMessage declares a private SqlCommand field, sqlCommand1. InitializeComponent creates it and sets its CommandTimeout to 30 and EnableOptimizedParameterBinding to false. Nothing else in the form appears to touch it, so it is probably a designer leftover. The file also imports Microsoft.Data.SqlClient, Infrastructure.Data, Infrastructure.Services.Interfaces, ZENVETO.Data and the static ZENVETO.DataFileRecord, none of which the label-only form needs. Other forms are being cleaned of SqlClient and stale Infrastructure imports at the same time, as part of moving data access behind the service provider. This form should follow the same line rather than keep a direct database object.

I will drop the field, its construction and its designer block, along with the unused usings. I will leave LblMessage and the rest of InitializeComponent as they are. Before removing the static DataFileRecord import, I still need to confirm that no member of it is referenced elsewhere in the form. I should also check the .resx for a tray entry for sqlCommand1. A test only needs to show that the form still builds and displays LblMessage centred as before.